When a file search fails in the background, the user gets no error message and the search just seems to end. Also, if the user is on an earlier results page while results keep arriving, the page count stops growing, so later results are unreachable. The failure should be reported and every page should stay reachable.

At present `FileSearchRunWorkerCompleted` only checks `e.Cancelled`. A worker that failed with an exception is handled like a normal finish, so the error's message never reaches the user. I want a first branch for `e.Error` that shows its message through `App.Current.ShowMessageBox`, with the existing `SearchResultView_MsgBoxTitle` and an error icon. The normal completion logic, including the empty-results check on `AllFileListItems.Count`, then runs only when there is no error and no cancel.

In the handler that receives each new item, the item is added to `_FileListItemsSource` only in one branch. In the other case, where the user is on an earlier page, nothing updates `PageCount`. I plan an else branch that increments `PageCount` once `AllFileListItems.Count` passes `PageCount * PageSize`. Because the comparison is strict, a page that is exactly full does not yet open a new page. Items probably arrive one at a time, so a single increment is probably enough, but that needs a check. Tests should cover the error dialog, and a page-count increase while viewing page one during a long search.